Uploading a model archive fails when the archive comes from a stream that cannot seek, such as a decompressing GZip stream or a network stream. Callers should be able to upload such streams without buffering them first. A test should cover this.

Today the upload content's length lookup (TryComputeLength in the content class under QUARALIA.Utilities) always reads _content.Length and reports that the length is known. That code's own comment says reading Length on a stream that cannot seek usually throws. So handing UploadModel something like a decompressing GZipStream probably fails before any bytes go out. I could have callers copy into a MemoryStream first. Instead I'll check CanSeek: seekable streams keep their exact Content-Length, and the others report length -1 and return false. The HTTP layer can then probably fall back to chunked transfer, and large archives never get buffered.

I also want a test in the client tests. It tars an entry under lamella-pose/m2 and gzips it into a MemoryStream. It then uploads through a decompressing GZipStream as "m2.tar" and asserts that ListClassModels("lamella-pose") returns exactly m2. That pins down the end-to-end path, not just that no exception is thrown.